The MiveTro rack class in PVscout.BaseGestellsystem has no single way to build the rack from the values the settings screen holds. UserGestellsystemMiveTro.erstelleGestellsystemVonGUI needs to hand over its fields directly. Each call site should not have to look up the roof pitch, work out whether the roof is trapezoidal sheet, or decide whether structural protection applies. The class should also remember which rack system entry, counted from 1, is selected in the UI list. The other vendor classes (IXRATEC, Renvotro, RALLATIX, LANDANEX) are getting the same kind of UI-facing entry point, and MiveTro should match them.

Today the class offers erzeugeIGestellsystem, which expects values the GUI does not hold in that form. It needs the pitch as a Decimal, a Boolean for trapezoidal sheet, and a Bautenschutz that is already resolved. The UI has a Dacheindeckung enum, a checkbox saying whether the structural protection parameter is applied, and a selected Bautenschutz. So erzeugeIGestellsystem alone leaves the translation to the GUI. I want a thin public init that takes the raw UI values and does the translation in one place. It sits next to the matching methods being added to IXRATEC (setzeDaten), Renvotro (initialisiere) and RALLATIX (Initialize).

The mapping is simple. The pitch comes from PVscout.Dachzeichnung.DatenDachzeichnung.getInstanz().Dachneigung, converted with CDec, so it always matches the current roof drawing. Trapezoidal sheet is p_Dacheindeckung = Galnelio.Typ.Dacheindeckung.TRAPEZBLECH. The Bautenschutz passed on is Nothing unless p_IstBautenschutzAusParameterEinfuegen is set, in which case p_BautenSchutz is used. Belegung, Ausrichtung and Anstellwinkel go through unchanged. p_Aufstaenderung carries the east–west service walkway width, and the Boolean before Bautenschutz is always passed as False. I keep the argument order of erzeugeIGestellsystem so the call is easy to check against that signature.

I also add a GestellsystemNummer property for the UI list index, counted from 1, just like Typnummer on IXRATEC and Montageart on RALLATIX. It is a plain auto-property with no validation. Whatever sets or reads it stays the GUI's job, and I still need to check that UserGestellsystemMiveTro actually uses it.

Edge cases: if the checkbox is off, a selected Bautenschutz must be ignored. The pitch is read from the drawing singleton when init is called, not when the GUI was filled in, so it must be current by then. A test should pin down the TRAPEZBLECH versus non-TRAPEZBLECH flag, the Nothing versus given Bautenschutz under both checkbox states, and that the pitch matches the drawing. The GUI then has to be switched over to call init. Whether the hard-coded False is right for every Ostwest variant still needs a look at erzeugeIGestellsystem.